The queue class keeps the most recently enqueued object in a field called `obj`. The enqueue method's parameter is also named `obj`, so it has to write `this.obj = obj`. This is easy to misread. Give the field a name that says what it holds, and keep behaviour exactly the same.

When the queue is empty, the dequeue-style method returns a remembered value. The doc comment says that value is the latest enqueued object. Today it lives in a field named `obj`. The enqueue method takes a parameter with the same name, so the assignment relies on `this.obj = obj`. A careless edit there could assign the parameter to itself and silently break the fallback. The name also says nothing about why the value is kept. I'm renaming the field to `lastEnqueued`, which matches the doc comment. That lets the assignment drop the `this.` qualifier, because the parameter no longer shadows the field.

Renaming the parameter instead would also remove the shadowing. But the field is where the meaning belongs, and the parameter name `obj` is fine for a generic enqueue. The field is declared without an access modifier, so it is private, and nothing outside the class should need to change. I'll still do a quick search for other uses. Locking, clearing and event signalling stay as they are. Any existing test that checks an empty queue returns the last enqueued item, including after Clear, should still pass without changes.